Several table views listen for the event raised when the room-change dialog closes, but the event name they use is unclear and does not match what the event is about. Anyone reading these listeners cannot easily tell which dialog triggers them. The close event should have a clear, consistent name that the table views use. Every table view should keep reacting to the dialog closing exactly as it does today. No listener should be lost or left dangling when a view is torn down.

Right now this view registers JinbibuzuClose against UIEventType.UI_MelverixChang_CLOSE when it adds its listeners, and unregisters the same pair in OnRemoveListener. The coin-shortage close event, UI_JINBIBUZU_CLOSE, goes to the same handler. The name UI_MelverixChang_CLOSE is unclear, and the sibling table views (UITableRun and several others in DDZ.UI) carry the identical pair of calls. I'm giving the event a readable name in UIEventType, so every reference has to move with it.

I could keep the old constant as an alias next to the new one and avoid touching the views. But two names for one event id means future code might register under one and unregister under the other without anyone noticing. A single name is clearer. So I'm updating every Register and Unregister call for this event, in this file and in each sibling table view. Register and Unregister must use the same identifier in every view. If any view mixes them, the handler can stay subscribed after the view is removed and fire against a dead view. The new constant should keep the old numeric value so that whatever raises the event still reaches these listeners. Whatever raises it also needs a look so it uses the new name, and any other files still referencing the old name must be found before the old constant goes away.

A test should open the room-change dialog from a table, close it, and confirm JinbibuzuClose runs once. It should then remove the view, raise the event again, and confirm nothing fires.